When I create an object id in Visual Studio (for example with "Make Object ID", giving $1) and then evaluate an expression that refers to it with the `,nse` (no side effects) format specifier, SolvaVex's interpreter does not know that id. The query therefore cannot use it. Ids the debugger holds should work the same in no-side-effect queries as in normal evaluation. A failure that happens while such a query is being set up or run should come back as the query's error result and not be lost.

Today SolvaVexVilQueryProcessor.Execute gets the SolvaVexVilHelper for the runtime instance and calls ExecuteInspectionQuery straight away. It maps the continuation's result or exception to a DkmExecuteClrInspectionQueryAsyncResult. Locals and aliases are left to Visual Studio's inspector, so the object ids Visual Studio has created never reach the interpreter, and any query that refers to one fails. The aliases are at hand through _visualStudioVIL.GetAliases(runtimeInstance, inspectionContext), but nothing passes them on.

The interpreter cannot get these objects by itself. Visual Studio's inspector holds them. So for each ObjectId alias that EvaluationServices.AliasManager does not already know, I evaluate the alias's full name the debugger's way through inspectionContext.EvaluateExpression. I take the address from the DkmSuccessEvaluationResult and register it with EvaluationServices.AddObjectId under the same name. That evaluation is asynchronous, so the helper's new ImportObjectIds walks the aliases one at a time through continuations and then runs a callback. The query itself moves into that callback. An alias whose evaluation gives no address is skipped and the walk goes on. Ids already known are filtered out, so they are not evaluated again.

Because the query may now run inside a later callback, anything ExecuteInspectionQuery throws there would escape the completion routine. I wrap the call in a try/catch and return the exception through CreateErrorResult. The comment notes that this matches what QueryProcessor.Execute does. I also update the class summary. A test should check that Execute calls SolvaVexVilHelper::ImportObjectIds, that ImportObjectIds calls DkmInspectionContext::EvaluateExpression, and that VilEvaluationServices.AddObjectId reaches DebugAliasManager::CreateObjectId.